In the hotkey settings window, assigning a new shortcut that has no modifiers (for example a bare function key) still shows and compares the command's old modifiers. Separately, a command cleared in the window is still reported as conflicting with other shortcuts. Conflicts and displayed keys should reflect what the user has actually set in the window.

The ModifierKey getter returns newModifier only when it differs from ModifierKeys.None. Otherwise it falls back to command.ModifierKey. So if the user picks a new key with no modifiers, the pending modifiers are None and the stored modifiers leak through. The result is a shortcut that mixes the new key with the old modifiers. The right signal for "a change is pending" is the key, not the modifier, so I'll test newKey != Key.None. While a key is pending, its modifiers, including None, win. The doc comment needs to say this.

In the conflict check, com.VirtualKey and com.ModifierKey give the pending keys. A command cleared in the window has no shortcut, though, so I'll guard with !com.IsCleared before calling IsSameShortcut. Tests should cover a pending key with no modifiers reporting None, and a cleared command never matching another command's shortcut.